The discovery worker does not accept the discovery jobs the task manager hands it. Those jobs arrive with IP address targets and the Discover operation type, the type the worker registers for. The worker's controller still checks for a different target type and a different operation name, and reports success with a status name that does not match the shared result enum. Jobs with an IP address target and the Discover operation should be run, and a finished run should report success.

Right now `ExecuteRequestedOperation` rejects any job whose `TargetType` is not `OperationTargetType.Discovery`. It only dispatches `OperationType.DeviceDiscovery`, and it builds its success result with `OperationExecutionStatus.Successful`. Discovery targets are IP addresses (`IpAdress` in the target type the task manager uses), and the worker registers its route for `OperationType.Discover`. So a real discovery job is probably either refused at the target-type check or sent to the default branch and reported as Canceled. The old member names probably no longer match the shared enums at all, which I still need to check. The fix is to align the three names with the shared vocabulary: `OperationTargetType.IpAdress`, `OperationType.Discover` and `OperationExecutionStatus.Succeed`. I am not adding a second accepted target type or an alias for the old operation name. The worker is registered only for Discover, and keeping two spellings would hide further drift.

The ordering stays as it is. The target type is still checked first, so a job with the wrong target type fails before `Target` or `Parameters` are read. Other operation types still fall to the default branch and come back as Canceled. A null, empty or "null" `Parameters` string still gives null `DiscoveryDetails`, and malformed JSON still throws out of the method. Other places that use the old names, such as the engine service's result and device-status enums, need the same rename. A test should send an `IpAdress` target with `Discover` and check that discovery runs and returns `Succeed` with `StatusInfo` Finished. It should also check that any other target type is still rejected before parsing.